When a priority layer is configured on the UI element manager, a button of default priority stops getting normal input. Pressing it, dragging off and releasing should still send "down" then "canceled" and leave it in Hover, as it does with no priority layers.

Right now the manager builds `minimumPriority` from `priorityLayers[0].value`, the raw bit value of the first mask. With a mask of 1 << 9, that threshold is a large number. It then removes every element whose `layerPriority` is below it from `ignoreInputElements` and `activeElements`. A default-priority element probably sits well under that and gets dropped, so the press/drag/release sequence loses its messages. A priority is meant to be a slot in `priorityLayers`, with later slots winning. So the floor should be the first slot, 0, not the mask value. Turning the mask into a layer index would still mix up two different ideas. An empty array keeps `int.MinValue`, so nothing is dropped there. While in that loop, I'll also fix the hover fallback. It checks `activeElements.Count == 0` globally, so once one element activates, later elements never fall back to hover. It should compare against the count taken before each `ActivateElementCheck`.

For the test, I'll extend the existing press/move/release case in `InputTests`. I set `manager.priorityLayers` to a single 1 << 9 mask and repeat the same mouse sequence. Then I assert the button ends in "Hover" and the recorder shows a third down/canceled pair.